Removing an indoor unit whose room row doesn't exist fails with a null reference. The deletion should go through: the indoor is removed, the outdoor is updated, and the combination rate is adjusted, whether or not a room row is present.

When an indoor is deleted, the code removes childRow and parentRow and then calls roomRow.Delete(false) with no null check. A comment already notes that this line fails for an indoor with no room row. The same roomRow is used again further down, where coolingTC and heatingTC are read through GetCellValue(...).ToString() to work out how much to subtract from the combination rate. So fixing only the Delete call would move the failure a few lines later.

I'll guard both uses. The Delete call only runs when roomRow is non-null. The two TryParse calls go inside one null check, so aCoolingTC and aHeatingTC keep their initial 0. That fits the existing comment: a missing value subtracts 0 from the combination rate, the same as a parse failure.

I won't skip the whole branch, because the saRoomID handling and the outdoor's system-check refresh still have to run. A test should delete an indoor with no room row and check three things: no exception is thrown, the child and parent rows are gone, and the combination rate doesn't change.